The code-behind for the master-data view under Evvaren.Views.MaticniPodaci won't compile cleanly. Its import list has grown into a long tail of namespaces, several probably no longer resolvable in this project. It imports HelpManager.HelpEnums as if it were a namespace and lists QuavaRo.Session twice. I want the file to build without unresolved-import errors or duplicate-using warnings, with the view behaving as before.

The file opens with a long block of using directives pulling in ClassLibraryNX.Util, ConfigNX, Contract, AldaLix.UserControls, BelveRen.Controls, the NXUtils family, Scripting.Helpers, AutocompleteMenu, several QuavaRo.Zalnotec* namespaces and more. QuavaRo.Session appears twice, which the compiler flags as a duplicate. The sibling views are being cleaned the same way, and some of them move from ZalnotecUserData to VizitUserData, so I expect some of these namespaces are simply gone or unreferenced now. HelpManager.HelpEnums is imported as a namespace. The sibling that uses it is switching to a static import, which tells me HelpEnums is probably a type holding nested enums, so a plain namespace import of it cannot work.

I keep only what the body plausibly needs: DataManager, DataEvvarenMain, HelpManager, NXControlLibrary.UserControls, the System and WPF namespaces, the DataGrids namespace and QuavaRo.ZalnotecMaticniEnums. HelpEnums becomes a static import so its nested enums stay in scope unqualified. I could add references so every old import resolves again, but that drags in dependencies the code doesn't need. The risk is dropping a namespace that quietly supplies extension methods or a type the body still uses, so the check is a full compile of this file and its siblings. A test should confirm the project builds with no missing-namespace errors and no duplicate-using warning, and that the view still loads and shows its grid.